Each test that derives from HostTest subscribes to Command.EndCommand and never unsubscribes. Because the event is static, handlers from finished tests keep their fixtures alive and keep firing in later tests. Each test fixture should stop listening to command-end events when it is disposed, so tests stay isolated.

Right now the HostTest constructor hooks Command.EndCommand with an inline lambda that writes e.CommandResult into LastResult. The event is static, so that lambda outlives the test instance. Dispose shuts down RhinoHost and restores the console, but it never detaches the handler. Every later test that runs a command then also updates LastResult on every earlier fixture, and those fixtures can never be collected. An anonymous lambda can't be removed with -= because I have no reference to it. I could keep the delegate in a field, but a private instance method, OnEndCommand(object?, CommandEventArgs), is cleaner. Subscribing and unsubscribing with the same method group works, since delegate equality on the same target and method holds.

The unsubscribe goes first in Dispose, before RhinoHost.Shutdown. That way a command ending during shutdown can't reach a fixture that is halfway torn down. A useful test would run a command in one fixture, dispose it, run a command in a second fixture, and check that the first fixture's LastResult did not change.